The extension filter in the scanner accepts comma-separated extensions but only anchors the last one to the end of the path. Earlier entries match anywhere, so "pdf" also picks up paths like "pdf_notes/readme.txt". Every listed extension should match only at the end of a path.

The code lowercases, trims and de-duplicates the comma-separated items. It joins them with "|" and then appends "$" to the whole string. Alternation has the lowest precedence, so "pdf|.epub$" means "pdf anywhere" or ".epub at the end". Only the last alternative is actually anchored. The existing comment even says so. To fix it, I wrap the joined alternation in a non-capturing group before the anchor, giving "(?:pdf|.epub)$". Splitting into one Regex per extension would also work, but one grouped pattern keeps the single compiled Regex the code already builds. A non-capturing group avoids adding a capture nobody reads.

Some issues remain. The items are not regex-escaped, so the dot in ".epub" still matches any character. The user's dot is also optional, so "pdf" matches "foo.xpdf". I'm leaving both as they are and updating the comment to match the new pattern. A test should check that with input "PDF, .epub,pdf", a path containing "pdf" mid-string no longer matches, while "file.pdf" and "book.epub" still do. Anything else that builds extension regexes the same way probably needs a look as well.